The applications list in the VisualGuard console shows only each application's name. The other columns stay empty. Users want each row to also show the application's description and the path of its secured assembly, and to see these update when the application is edited, without reloading the list.

Today ApplicationListViewItem only passes the ApplicationNode to its base constructor and stores it in Application. The row probably gets just its first column from the base, and nothing fills the description and assembly-path columns. I plan to add two empty subitems in the constructor so the indexes are fixed. A small ShowDetails method then writes Description and SecuredAssemblyPath.Path into them. I call it once at construction and again from the node's Changed event, so edits show up in place. Rebuilding the whole list on every change would be heavier and would lose selection.

A null Description has to become an empty string. A null SecuredAssemblyPath has to show empty rather than throw. The list view probably needs matching column headers, and that still needs checking. The Changed handler is never detached, so it keeps a reference to the item while the node lives. That is worth a look if items are recreated often.

A test should check three things: columns 1 and 2 hold the description and path, nulls show as empty, and raising Changed after an edit updates the text.